The visual-tree helpers for getting an element's direct children and its real component cannot be called fluently on an element. Children lookup also only accepts a Visual, so callers holding a plain DependencyObject must cast first. These helpers should be easy to call and return nothing for non-visual or null inputs.

Today GetChildren takes a Visual and returns an empty sequence when the argument is null. Otherwise it asks VisualTreeHelper for the child count. Callers that walk trees of DependencyObject, including content elements that are not visuals, have to cast and guard before calling it. GetRealComponent takes an IFrameworkInputElement as a plain static argument. I want both to be extension methods: GetChildren on DependencyObject and GetRealComponent on IFrameworkInputElement. Callers can then write element.GetChildren() and element.GetRealComponent(), and the old static-call form keeps compiling.

Widening GetChildren to DependencyObject means a null check is no longer enough. VisualTreeHelper.GetChildrenCount should only receive a Visual or a Visual3D, so I use the IsVisual check and yield nothing when it fails. I still need to confirm that IsVisual returns false for null and accepts Visual3D. The containing class must be static and non-generic for the extension syntax, which needs a look. A test should cover three cases: a null parent gives an empty sequence, a FrameworkContentElement gives an empty sequence rather than throwing, and a panel returns its children in order.